The reference object format type class has documentation that reads as implementation notes. It never says plainly what the class identifies. TypeInFormat also does not say what kind of value callers get back. Consumers need clearer docs to use these type tags correctly.

The abstract base class is documented only as a "base for per-format type tags" whose subclasses fix Format and return their own enum through TypeInFormat. A reader of the API docs learns how it is built but not what it is for. I want a leading summary sentence saying the class identifies a reference object format type. The existing explanation stays after it.

TypeInFormat is declared as an abstract Enum getter. Callers probably wonder what concrete type sits behind that System.Enum. I am adding a short comment inside the property's accessor block. It says the value is a boxed value of the format's own enum, for example ReferenceObjectTypeDgn when Format is Dgn. That way callers know they can cast it or compare it against that enum. I am keeping this as a code comment next to the getter rather than growing the XML summary, so the public doc text stays short. This is documentation only, so the signature and behavior do not change and no test is needed. I still need to check that the subclasses really do return their own enum as the comment claims.